The helper that opens a practice location and checks the game reached the shooting state lives privately inside the practice tests. The new pause and weather tests need the same setup. They should be able to reuse it rather than each copying the menu-navigation sequence.

Today PracticeTests has a private static StartPractice(location). It starts the game and presses DPadRight then A to enter practice. It then presses DPadRight location times and A to pick the location. Finally it asserts the state is "shoot" before returning the game. Only this class can call it. The pause test and the rain test I'm writing both begin from practice location 0, so they need exactly this sequence.

Copying it into each class would let the menu steps drift apart. I'll move it into the shared Play helper as a public static method beside Start, Press and State. Inside Play those calls don't need the Play. prefix. The assertion stays in the helper so every caller still fails early if navigation lands somewhere else. In PracticeTests, the local helper goes away and the two calls, with locations 0 and 3, become Play.StartPractice. Their behaviour is unchanged, so the existing tests pinning it should keep passing as they are.